The Windows client builds with a pile of compiler and analyzer warnings and carries noise that hides the real logic: locals that are assigned and never read, arrays allocated only to be overwritten on the next line, duplicate variables holding the same value, and casts that convert a value to the type it already has. I want this code tidied so the warnings go away and the parsing, column-sizing and help-keyword logic reads plainly. Nothing the user sees should change. File reading, error messages, column widths and help lookup must behave exactly as before.

In this file the noise sits in a few spots. When the file type is detected from its name, `inputFile.Substring(i, 9)` goes into a temporary `s5`, which is then copied into `rem`. The parameter-line parser allocates `hMPP` as `new string[count]` and then replaces it straight away with the result of `line.Split(..., count+1)`. The column-width code wraps `Convert.ToInt16(...)` in an `(int)` cast and casts the literal 1024 to double, even though the numerator is already a double. `promena_na_kelija` reads `detailDG.CurrentCell.ColumnNumber` twice, into `warn` and into `col`, and uses `warn` only for the help index.

Each fix keeps the behaviour. I assign the Substring result to `rem` directly. A name shorter than 9 characters still throws before `rem` is touched, so the catch still leaves both prefixes empty, as its comment says. I declare `hMPP` at the Split call. The capped split and the `hMPP[count]` index check work as before: too many fields still show the "Повеќе полиња" message, and too few still throw into the outer catch. Casting a short to int is implicit, and double divided by int 1024 is still a double division, so the width stays, for example, 75 for 60 on a 1280-wide screen. Convert.ToInt16 still throws above 32767, which I leave alone because this is cleanup, not a fix. `warn` and `col` always hold the same value, and both are read before `col==0` moves the current cell. So `help[col]` picks the same keyword, and I drop `warn`.

I could go further, for example rounding with Math.Round or moving the scaling into one helper, but that would risk changing rounding or exception behaviour in a pass that is meant to change nothing. So I remove only what is clearly dead or redundant. The same patterns turn up elsewhere in the project and get the same minimal treatment: the `(int)` around ToInt16 in `SetBounds` and `setColWidth`, unused locals such as `field` and `test`, redundant locals such as `grRedica` and `service`, and redundant `(DataTable)` casts. Each file still needs its own check that the value was really unused.

To test, I confirm the build warnings for these spots are gone. I load MPPP and MPI3 files with too many and with too few parameter fields and check that the same messages appear. I use a file name shorter than 9 characters and check that the type prompt still appears. I check the detail grid column widths at a non-1024 resolution, and I check that the help keyword follows the current column, including after a click on column 0.